The cargo bay input handler compares and assigns location and perspective using bare integers such as 2, 4 and 1. This makes the code hard to read and easy to get wrong. These magic numbers should become named values that say which view or location is meant. Behaviour must not change.

In CargoBayProcessing.Process, the outer check and the repeated inner check both test GameState.location == 2, which means orbiting. The key handling sets GameState.perspective to 4 on b and to 1 on e. A reader has to know that 4 is the bridge and 1 is engineering. The same numbers are repeated across the other view handlers and the landing code, so a wrong number in any one of them would go unnoticed. I am using the named members on GameState (ORBITING, BRIDGE, ENGINEERING, and CARGOBAY elsewhere) so every handler points at a single definition and means the same thing.

Each replacement has to keep the same integer value, so I need to confirm that the constants equal 2, 4 and 1. The v/c branch still assigns 0, and I am leaving it as it is. I am also not removing the redundant inner check or touching the entity type numbers. Tests should confirm that b, e, and v or c still lead to the same perspectives as before, and that the orbit branch still runs when location is orbiting.